The test for the shipped BES config only checks that the HTTP port key reads as "11224". It says nothing about the BEC remote update ports that the same config defines for clients and for admins. If those keys were missing, malformed, or pointed at ports the update service cannot use, the suite would still pass. I want a test that reads both update port keys from the shipped config the way the server reads them. It should start the request service on those ports and confirm that a BEC client gets a proper remote update answer on each one.

Right now the test gets BesUtil.ReadConfig by reflection and asserts one thing: ServerHttpPortName in BES.exe.config reads as "11224". The shared RequestService helper always picks free TCP ports for portBEUpdate and portBEUpdateAdmin. Because of that, no test ever starts the update listeners on the ports the shipped config declares under ServerBecUpPortForClientName and ServerBecUpPortForAdminName. If those values are broken, nothing catches it until someone deploys.

I'll give RequestService an optional updatePorts argument, ordered client then admin. When it is null, the helper keeps using free ports, so existing callers are unaffected. The alternative is a second helper class, or writing a ServiceForBECInfo by hand inside the test. Either would duplicate the Init/Start and settings setup that RequestService already handles, so the small parameter is the better choice. In the test I'll wrap the reflection call in a small function keyed by config name. That way the HTTP check and both update port reads go through the same code path the server uses, and int.Parse will fail loudly if a value is not numeric.

For each port, the test creates a client through CreateClientInstance.CreateRemoteUpdateBEClient and runs Init against 127.0.0.1 on that port. It then calls Start with the temp directory. Whenever the callback reports ERR_NONE, the test casts the args to RemoteUpdateArgsForClient and supplies a HardwareInfo and version "1.0.0". That callback collects every UpdateResult. No update module is registered, so I expect exactly ERR_NONE followed by VersionLateAlready: the server should answer that the BEC is already current. The test asserts that exact sequence, not just "no error", so a listener that connects but never answers still fails.

There are some edge cases. The config ports are fixed, so if another process already holds one, the service fails in its Init/Start assertions inside RequestService. That is a fair failure, but it is environmental. The assertion also relies on Start returning only after the callback sequence has finished. I'm inferring that from the existing client behaviour and should check it. The new code needs usings for the BES ErrorID and Extend namespaces and for the NETWORK Base and ErrorID namespaces. I'll rename the test to describe what it now covers, and document updatePorts on the RequestService constructor.